The form-building test fixture imports a training set whose spectra are perfectly noiseless, so reference values are exactly linear in the spectra. That data is unrealistic and can make model building degenerate. The fixture should use spectra with slight, reproducible measurement noise.

Right now this fixture writes the training set through ModelDataTests.TrainingSet with only a path and a specimen count. Each record's absorbance comes from a closed formula in i and k. Specimen s rises with s, and the reference value s + 1 is exactly linear in the spectra. A regression on data like that probably fits perfectly, with near-zero residuals. Statistics and charts that divide by error or variance may then end up degenerate, so the test is not exercising a realistic model.

I'll give the helper an optional noise amplitude that defaults to 0, so other callers still get identical files. Only this fixture passes 0.0001f. The noise is seeded per record and wavelength from i * 1000 + k, which keeps the files deterministic across runs. The amplitude is well below the 0.001 record-to-record term, so the spectra keep their structure. A test should confirm the model still builds from this data and that the analysis values come out finite.